The device enumeration wrapper misbehaves in two failure paths. When the setup API cannot create a device information set, it returns an invalid handle rather than zero, so Initialize reports success and stores an unusable handle. Separately, when reading a device interface path throws, the unmanaged detail buffer is never released and memory leaks. Both failures should be reported cleanly and leave nothing allocated.

Initialize currently treats only IntPtr.Zero from SetupDiGetClassDevs as failure. That function actually signals failure with INVALID_HANDLE_VALUE, which is -1, so a failed call gets stored in m_hDeviceInfoSet and Initialize returns true. I'll reject both zero and -1. On failure I'll also reset m_hDeviceInfoSet to zero, so the rest of the class only ever sees zero as "no set" and never tries to use or destroy a -1 handle. The GUID stays untouched on failure, as the comment already promises, and I'll extend that comment to mention invalid handles.

In the enumeration loop, pDeviceInterfaceDetailData is freed inside the try, right after Marshal.PtrToStringAuto. If anything before that point throws, the catch swallows the exception and the buffer is never freed. Moving the FreeHGlobal into a finally block frees it on every path. The existing non-zero check stays, so a failed allocation is still not freed. A test should confirm that a failing class lookup returns false and leaves the handle at zero, and, if possible, that an exception during detail retrieval still frees the buffer.